Several identifiers in the factory plot controller and its neighbours are misspelled: the lock node field, the egg-spawning method, the forward-movement method, and the call that records an ad toward unlocking a plot. Other misspellings sit in the user data manager and the sign-in panels. The typos make the code harder to search and read, and they keep spreading as new code copies them. I want them spelled correctly everywhere they are defined or used, with no change to behaviour and no loss of existing player save data.

Right now the controller keeps its lock-state child in a field called `locakNode`. It looks the field up under "node/img_title/lockNode", reads `text_tip` from it, and toggles it opposite `openNode` depending on whether the plot is open. The egg broadcast lives in `spawenEgg`, which sends `EventType.ProduceAnEgg` with `data_cur` and the local y position. The movement method is `forword`. The ad-unlock path calls `UserDataMgr.onUnlcokAdCountAdd`, refetches the count, and then runs `onUnlockAdCallBack`. None of this is wrong at runtime. The names are just misspelled, and the same misspellings show up in other classes.

I want plain renames: `lockNode`, `spawnEgg`, `forward` and `onUnlockAdCountAdd`. I could add correctly spelled aliases and leave the old names in place, but that keeps both spellings alive for no gain. These members are private, or they are internal manager methods with a small set of callers, so renaming them in place is cleaner. The rename has to cover every definition and every caller together. `UserDataMgr.onUnlockAdCountAdd` forwards to `FactoriesMgr.Instance.onUnlockAdCountAdd`, so that manager method needs the same rename. Other spelling fixes in the same area go along with this one: `doubleProfit`, `curVisitorGlory`, `animTimeLine`, `getProfit`, `openConfirm`, `isCanSignin` and `isShowReward`. Every one of their callers has to follow.

The main risk is references by string, which the compiler cannot catch. If `spawnEgg` or `forward` is started through `Invoke`, `InvokeRepeating` or a DOTween callback name, the old string would silently stop firing. Those call sites still need a look. Persisted keys are the other trap. The `doubleProfit_normal` field is renamed, but it must still load from the stored key "doublePrefit_normal", or existing players lose their multiplier. I keep that key string exactly as it is. `lockNode` is private with no serialization attribute on the field, so renaming it should not break any scene or prefab data. Public fields that happen to be serialized would still need checking.

To verify, the project should compile with no leftover references to the old names. A plot in the locked state should still show the lock node and tip. An open plot should still emit eggs and move forward. Watching an ad should still increment and save the unlock count. A save written before the rename should still load the same normal profit multiplier.